Lua scripts have no way to read a file without blocking the main thread. Scripts need to queue a file, have it read in the background, and then get its bytes back through a callback on the thread that polls, using AsyncThreadLoader and AssetLoaderSetting by those names.

Right now scripts can only reach what the LuaState exposes from the game assembly, and nothing there reads files in the background. I want a small loader that keeps two locked queues. One holds waiting requests. The other holds finished loads. StartLoad takes up to a given count of requests from the first queue on the calling thread, and a worker thread reads them into the second, and the count comes from AssetLoaderSetting.AssetLoadMaxMun. The worker only reads bytes. The callback runs inside GetLoadInfo, on whichever thread polls. That matters because the Lua state probably must not be touched from the worker. A missing file yields null bytes rather than an exception on the worker.

The test builds a LuaState over the assembly that contains TroopData. It writes three bytes to a temp file and queues it from Lua. It then polls through HasLoadInfo and GetLoadInfo in a bounded loop with short sleeps. It should pin down that the returned path equals the file, which shows the new types resolve from script and the cross-thread handoff completes.